The complex-number parsing routine is hard to read because its variable names say the opposite of what the code does. The character it looks for, and strips along with 'i' and 'j', is the culture's number group separator, yet it is called the decimal separator. Its index also holds the position of a space when no group separator is found. Anyone reading or changing the split logic is likely to misread it. The names should state what the values really are, and parsing behaviour must stay exactly as it is now.

Right now the parser reads `numFormat.NumberGroupSeparator[0]` into a variable named `decimalSeparator` and finds its position in the character buffer as `decimalSeparatorIndex`. The comment just above already says the group separator, not the decimal one, splits the real and imaginary parts, so "1,2i" splits at the comma. The variable names contradict that comment. The index is also reused in the branch with no 'i': if the group separator is missing, it takes the position of a space, so "3 4" gives 3+4i. So the index is not always a decimal separator, and not always the group separator either.

I'll rename the character to `groupSeparator`, which is exactly what it holds. I'll rename the index to the neutral `separatorIndex` so it fits both the group-separator case and the space fallback. I considered `groupSeparatorIndex`, but that name would be wrong again once the space fallback overwrites it. Every use has to change together: the comparison against the 'i' position, both calls to `MakeComplexF`, the `Replace` call that blanks 'i', 'j' and the separator, and the fallback and `< 0` checks. This is the same kind of cleanup as the min/max renaming in the stretch-factor helpers, so it fits a general readability pass.

Nothing about behaviour changes, so tests should confirm the existing results still hold. With a comma group separator, "1,2i" should still split at the comma. "3 4" should still give 3+4i. A plain number with neither 'i' nor a separator should still parse as a real value with zero imaginary part.